Two methods in LearnedLettersScreen use vague local names. The method that counts letters known in either case keeps its tally in a variable called "num". The loop that gathers per-letter trial statistics keeps each letter's record in a variable called "temp". These names make the counting and trial logic harder to read and review than it should be. The locals should get names that say what they hold. The behaviour of both methods must stay exactly the same.

GetLettersKnownInAnyCase walks letterScreenLetters. It increments a counter whenever the uppercase or the lowercase form of a letter has knowledge at or above LETTER_KNOWN_THRESHOLD, then returns that counter. The counter is called num, which says nothing about what it counts, so I'll call it knownCount.

In the trial scan, the value fetched from letterPerformanceTemp with TryGetValue is called temp. That is confusing next to a dictionary whose own name already contains "Temp", so I'll call it performance. Once a letter's trialCount is above 50, the next trial for it removes the entry. Otherwise the trial adds a correct answer, or adds an incorrect answer when the unfiltered answer differs from the target, and trialCount always goes up.

Those updates go through the local and still have to reach the stored entry. That only works if LetterPerformance is a reference type, which it probably is. Renaming the local does not change that either way, since the object and the calls on it stay the same. A wider cleanup is possible, such as renaming letterPerformanceTemp or tidying the nearby stray double semicolon. I'm keeping this to the two locals so the change stays purely a rename that is easy to check. Both locals are method-scoped, so nothing outside these methods has to change.

There is no new behaviour to test. Existing coverage, if any, should still show three things. A letter counts when only one of its cases reaches the threshold. Trials for letters not on screen are ignored. A letter stops being counted once it has passed 50 trials. A build and a quick check of the learned-letters screen should confirm nothing moved.